The menu test class carries its own private helper that holds the Shift key down or releases it by reaching into Mono's X11 keyboard state through reflection. Another test class needs the same trick. Keeping a copy in each test class means the fragile reflection code can drift apart and break in one place but not the other. The shift-click test on the custom menu list should keep working exactly as now, using one shared way of faking Shift instead of a copy of its own.

Today `Maiuscolo` in `FRMMENUTest` finds `XplatUIX11` from the assembly that holds `Form`. It reads the static `Instance`, gets the non-public `Keyboard` field from it, and writes `&H80` or `0` into `key_state_table` at `Keys.ShiftKey`. The custom menu test uses it around the second `OnMouseUp` on `liMnucustom`, so that a shift-click takes a different path from the plain click that opens `FRMDKKONS`. The menu-building test also needs to fake Shift. Rather than keep two copies of this reflection, I'm keeping one public shared `Shift(Boolean)` on `FRM__MENDTest` and calling it from here. It should behave the same: pressed sets the table entry, released clears it.

I'll drop the private sub and point both call sites at `FRM__MENDTest.Shift`. The True/False pairing around the event stays as it is. If the event throws, Shift is still left down, as it is now. Wrapping it in Try/Finally would be a separate decision, and I'm not making it here.

In the layout test, the `DisplayHandle` lookup goes through `Type.GetType` with an assembly-qualified name. I'm switching it to `GetType(Form).Assembly.GetType(...)` so every X11 reflection lookup resolves the type the same way. A partial-name lookup may not resolve everywhere, which is probably why the `Form` assembly route is preferred.

The existing assertions stay as they are. The list item count after the shift-click still has to equal `nVoci` once the menu is restarted. That is enough to show the shared helper still fakes Shift here.